Criteria in the service layer name entity columns through nested `PropertyNames` paths, such as `AddressCustomer.PropertyNames.Customer.CustomerID`. These paths are long and inconsistent across services. Every condition should name its column through one flat, uniform per-entity property reference, without changing which rows the queries match.

`BuildDeliveryAddressesCondition` builds its criteria from `AddressCustomer.PropertyNames`. It filters on `IsDeliveryAddress` equal to true, and on `IsMain` as well when `mainOnly` is set. It then ANDs those with a customer check that goes through `PropertyNames.Customer.CustomerID`. The related services (subscriptions, order notifications, categories) move to flat `P`-prefixed members on the entity, such as `PCustomerID` and `PIsActive`. I keep this file in step so that no caller is left on the old path. I could leave the nested form here, but mixing the two styles in one layer is exactly what this work removes.

The logic stays the same. The `mainOnly` branch, the `SelectQuery` selecting `Address.AddressID`, and the AND with the customer condition are all unchanged; only the property references differ. I should check that `AddressCustomer` exposes `PIsDeliveryAddress`, `PIsMain` and `PCustomerID`. I should also check that `PCustomerID` resolves to the same column the old `Customer.CustomerID` path did, since a null `customerID` still goes straight into the equality test. A test should render the where clause to SQL, with and without `mainOnly`, and compare it against the expected columns.